When a full-index lookup is submitted to run in the background, the caller gets back the submitting instance's record set, not the one passed to the lookup. The caller should get that record set back instead, so both sides work with the same collection.

Right now executeSubmit builds a fresh objgxpl_getfullindex, gives it the submit context, initializes it, and queues executePrivateCatch on the thread pool. It then fills aP3_RecordSet from this.AV12RecordSet and aP5_Index from this.AV10Index. The record set the caller passed in is probably handed to the queued instance further up, since this.AV12RecordSet belongs to the submitting object and the lookup never touches it. So the caller ends up with an unrelated collection. I will return objgxpl_getfullindex.AV12RecordSet for the record set and keep the index coming from this instance, and I will update the summary comment to say so.

The lookup runs on another thread, so what the caller holds is the same object the worker writes into. That is shared live state. It is not a finished result at the moment executeSubmit returns. I still need to confirm that the fresh instance really stores the passed-in collection in AV12RecordSet before the work is queued. A test should submit a known collection and check that the returned aP3_RecordSet is that same reference. It should also check that aP5_Index still comes from the submitting instance.